The courseware view stops redrawing its hot area after it takes the early-return branch of ShowHot. The loading guard stays set, so later redraw requests are ignored until a "ShowPageInfo" message or a courseware refresh arrives. Every completed ShowHot call should leave the view ready for the next redraw.

Right now ShowHot sets _isLoading to block overlapping redraws. The branch that handles the no-page state sets TbNoBookPage.Text, for example to the deleted-books tip, and then returns without clearing the flag. After that, every call returns at the guard until the "ShowPageInfo" handler or a courseware refresh resets it. The existing comment even records this as the intended behaviour, but in practice the view stays stale. The sibling view has the same problem: its flag is cleared only on the visible-page path.

The smallest fix is to clear _isLoading just before that early return, so both branches release the guard. A try/finally around the whole body might look tidier. I am not sure it fits, though, because the other view clears the flag inside a dispatched callback, and a finally would release the guard too early there. The message handlers can keep resetting the flag; doing so is harmless. I will reword the comment in both files and add the matching reset in the sibling view. The other file also has two missing UnRegister calls, for MSG_ADDRESOURCE and MSG_REFCLOUDDISKFILE. A test should take the no-page branch, then call ShowHot again and confirm the redraw runs. It should also check that a re-entrant call made mid-redraw is still skipped.